Each of the five answer-parsing routines, extractAnswerText1 through extractAnswerText5, reads the first character of the line twice before its loop starts. The first read is thrown away straight after. It does no harm, but it makes a reader stop and wonder whether the double read is deliberate. I'd like the startup of these routines tidied so each reads the first character once. Parsing results must not change: which answer is marked correct, and what answer text is captured, should come out exactly as they do now.

In all five extractAnswerText methods the setup is the same. index starts at 0. ch is set from lineToBeParsed[index] without advancing. Then ch is set again from lineToBeParsed[index++], which reads the same position 0 and leaves index at 1. The first value is never used, so the first statement is dead. Folding the two into one declaration that reads lineToBeParsed[index++] gives the same state entering the loop: ch holds the first character and index is 1. That state matters, because the correct-mark test checks ch == correct together with index == 1. It has to keep holding for the first character, or a star in the first column would stop setting Correct to 1 through 5.

The near-identical shape of these five methods invites merging them into one method that takes the answer number. I'm not doing that here. It touches every caller and widens the risk well beyond removing a dead read. This cleanup should stay mechanical and obviously behaviour-preserving, and any consolidation can be judged separately.

On edge cases, an empty line still throws on the first index in both the old and new form, since both read position 0 unconditionally. The change neither introduces nor fixes that. Whether callers ever pass an empty line still needs a look. Nothing else in the file should need to change. A test should confirm that a line whose first character is the correct mark sets questionBlock.Correct to the matching number in each of the five methods. It should also confirm that a mark in a later column does not set it and stays part of the answer text, and that the extracted text is identical to before.